Several Unity scripts carry explicit public parameterless constructors with empty bodies. This is true of the XML constants class and each of its nested constant-holder classes (Trophy, Settings, Player, Bonuses, Scores, RelaxLevelScores, LevelTime, Tutorials), and of a few MonoBehaviour controllers such as HelpController, ComicsController and ContinueScreenController. These constructors do nothing, clutter the files, and on MonoBehaviours they suggest that construction logic belongs there, which Unity does not support. I want this dead boilerplate gone, with no change to behaviour, serialized fields or the values of any constant.

Every one of these constructors is public, takes no parameters and has an empty body. The C# compiler already supplies exactly that constructor when a class declares none. So deleting them changes nothing in compiled behaviour. The types can still be constructed the same way, and Unity can still create the MonoBehaviours. XmlConstants and its nested classes only hold public static string fields such as RootProfilesNode, TrophyXmlNodeName, MusicVolume and TutorialsNodeName, and those fields and their values stay exactly as they are.

I thought about going further: making the nested holders static classes, or turning the strings into const. Either would state the intent better. But making them static breaks any code that instantiates them or uses them as type arguments. Switching to const changes binary compatibility and whether the values can be reassigned. I'd need to check every caller first, and that's out of scope here. Making XmlConstants itself static isn't possible anyway, since it derives from MonoBehaviour and may be attached to a GameObject. So I'll only remove the redundant constructors and leave the structure alone.

One edge case to check: a class can lose its implicit default constructor when it declares another constructor. In each class here the empty one is the only constructor, so the implicit default remains. There is also no derived class that could be calling base() with arguments. I'll remove the same pattern in the controllers (HelpController, ComicsController, ContinueScreenController), leaving fields like video, texture, chapterName and m_NewGameDlgPanel and methods like OnEnable untouched. No unit test needs to change. The real check is that the project compiles and that saved profile, score and settings XML still reads and writes with the same node and attribute names.